In the item-upload utilities, some names are written inconsistently. Types such as Logic.MallDef.Mall are fully qualified where a short name would do, and a SKU loop variable has the unclear name pc. This is a readability cleanup with no change in behaviour.

In this file, ImageUploadTask and ImageUploadWorker both declare DestMall as Logic.MallDef.Mall. Nearby code in the same namespace already refers to the type more briefly. The foreach over DestItem.SkuProducts names its element pc, which says nothing about what it holds. I want Mall written unqualified and the loop variable called sku, which is how the uploader's price loop names the same elements. Neither edit touches logic: the image null check and the images.Add dedup stay exactly as they are.

Writing Mall bare only compiles if Logic.MallDef is in scope in this file, or if some other using makes Mall resolve to the same type. I still need to check the usings at the top and add one if it is missing. I also need to rule out any other Mall type that could make the name ambiguous. No test is needed beyond a clean build, since behaviour must stay identical.